When a tournament times out while the reels of an auto-spin are still stopping, the reels that stop afterwards keep being counted by the slot machine. The machine has already been reset and the time-out result is already showing, so this late counting can lead it on into the final-reel result handling and produce errors. Reel stops after a tournament time-out should count no more, and the time-out result should come up cleanly. There should be a test that reproduces this timing.

The reel-stop handler increments StoppedReelCount on every stop. Once the count reaches Logic.ReelCount, it resets the counter and reports the result. A tournament time-out resets the machine and pops popupTNMTTimeOutResult, but the reel player can still be animating. Its remaining stops land in the handler and count toward a result that no longer belongs to any game. The simplest fix is an early return at the top of the handler when SlotMachineCommon.IsTournament() and TNMTGameMain.IsTimeOut. The tournament flag keeps normal play untouched. The alternative, stopping the reel animation at time-out, is probably more invasive, and the counter would still have to be guarded anyway. I still need to check that StoppedReelCount is reset for the next tournament entry.

The existing test only shortens TournamentSeconds and waits for the popup, so it never hits the mid-spin case. I'll make the timing deterministic instead. Using a seeded Random, I search for reel stops where BonusCount(5) is one short of PayCount(12) and IsMadeScatter() is false, so the spin lands one bonus symbol short of the bonus game. I queue those stops in NextSlotStops and start an auto-spin of 10. Once one reel has stopped, I fire the tournament timer immediately. The test then requires that the popup appears, that IsPlayReels() goes false, and that Errors stays empty for a further second. The existing prize and lobby checks stay as they are.